The error handler itself can throw when it works out the line number from an exception's stack trace, so the user never sees the intended error message. Separately, the generated parameter text is sometimes left without its closing parenthesis. Both should produce a clean, readable message.

In the catch block, once the stack trace contains a space followed by a digit, lnLineno is read by finding a marker from StringTable.GetString(22458), skipping 6 characters and passing the whole rest of the trace to Convert.ToInt32. That rest is usually more than a bare number: later frames, newlines or text that does not match the marker. Convert then throws inside the handler and gcErrormessage is never set. I will match ":line " followed by digits and use int.TryParse on the captured group. With no match the group is empty, TryParse fails, and lnLineno becomes 0 instead of crashing. That keeps "Line No:" in the message reliable. A test should feed a multi-frame trace and check that the first frame's line number is returned. It should also feed a trace with no line info and check for 0 with no exception.

In the parameter-building code, the inner branch that loops and breaks appears to handle closing lcParam. When its condition fails, nothing appends the closing text, so the output stays unbalanced. I will add an else that appends ") ". A test should check that both paths end with the parenthesis closed.